The floating hit text's fade logic is hard to read. Its Update writes the alpha through chained assignment expressions into throwaway locals named num and color3. Start also carries a redundant float cast on Screen.height. The behaviour should stay exactly the same: the text rises, loses alpha at 2 per second and scales its font to the screen. The code should state plainly what it does.

Right now Update computes a new alpha `a` from the TextMesh's current color minus Time.deltaTime * 2. It copies the color into a local and then uses nested assignment expressions to set color.a and push the struct back into the TextMesh. The results land in `num` and `color3`, which nothing reads. That works, but it hides the ordinary copy, modify, write-back pattern that Color needs because it is a struct. I'll write it as three plain statements: take the color into `textColor`, set its alpha to `a`, and assign it back. The `(float)` cast in Start goes too, since `fontSize` is multiplied into a float anyway and the int truncation is unchanged.

This is the same cleanup already being done elsewhere. It matches getHit's localScale write-back and flash's simpler Destroy(gameObject). I'm keeping the repeated GetComponent calls so nothing beyond readability changes. Nothing else has to change. A check only needs to confirm that alpha still drops by 2 per second and that the font size is the same as before for a given screen height.